The teacher's first-pass tracking records the wrong student when passes for several questions arrive mixed together. The earliest answer order seen for one question wrongly blocks or replaces the first pass recorded for another question. Each question should record its own first student, the one with the lowest answer order for that question, independently of the others.

Today `FirstPassList` keeps one `int minStudentOrder` for the whole object. It is set to -1 only inside the loop that pads `list` with -1 entries, so it resets only when a higher question number than any seen before arrives. After that, a pass for an earlier question is compared against whatever minimum the latest question left behind. If that stored minimum is lower, the real first pass for the earlier question is rejected, and the slot for that question stays -1 or keeps an older value. The root cause is that the minimum is shared across questions.

I'll key the minimum by question number in a dictionary. A missing entry means no pass has been recorded yet, and the first one always wins. That replaces the negative-sentinel check and lets me drop the reset inside the padding loop. The comparison stays strict, so ties keep the earlier-recorded student. The debug log has to read the per-question entry, which always exists after the branch. A test should interleave passes for two questions out of order and check that each slot holds the lowest-order student for that question.